The binding of logback's ObjectStreamEncoder only offers the per-event encoding path. The stream-style entry point, `init(OutputStream)`, is missing, so C# callers cannot hand the encoder a Java output stream and then have `DoEncode` write each event to it as a serialized frame. Java users can do this. Please expose `Init(OutputStream)` on ObjectStreamEncoder so the two-step init-then-encode usage works from .NET. Add a test that encodes several events into an in-memory stream and reads them back. Also check that the MDC property map on a serialized event carries exactly the expected entries.

Today ObjectStreamEncoder in the binding has DoEncode with its marshalling callback, but no managed Init. A caller can encode events through the appender path, but cannot point the encoder at a stream of their own choosing. I'm adding Init(OutputStream?) as a virtual method registered as "init" with signature "(Ljava/io/OutputStream;)V". It follows the same pattern as its neighbours: a JniArgumentValue that holds the stream handle, or IntPtr.Zero for null, InvokeVirtualVoidMethod, GC.KeepAlive on the argument, and an n_Init_ callback so Java can reach an override. I'll keep the XPath comment to match the metadata style.

For the test, I'd rather not write to a file again, because the existing test already covers a file round trip. A java.io.ByteArrayOutputStream lets me pull the bytes straight back. The Java helper class already seems to hold a class reference named bytesOut, and I'll need to confirm that. I'll add NewByteArrayOutputStream, which constructs it through "<init>" "()V" and wraps the result as an OutputStream with TransferLocalRef. I'll also add ToByteArray, which calls "toByteArray" "()[B" and converts the array into a byte[]. Then the test creates a fresh encoder on host.Context and calls Init on the stream. It runs DoEncode on two events, INFO "third" and WARN "fourth", each cast to Java.Lang.Object. Finally it reads them back through the existing ReadFrames and ReadObject<LoggingEventVO> helpers.

The assertion should fix the order and content of the frames: level, logger name "values", and formatted message. I'm leaving MDC out of that string on purpose. The direct events might not carry the "user" entry, so indexing into the map could throw. I'll compare only the fields I'm sure of.

Separately, I'll tighten the MDC check on the pre-serialized value object. Checking that "user" maps to "alice" doesn't rule out extra entries. Comparing the whole map to a single KeyValuePair pins it to exactly that entry. This probably depends on the bound map enumerating as KeyValuePair<string,string>, which I should verify compiles against the generated type.